When a battle audio bank is already in use and a different bank is requested, the load is meant to be skipped, but it falls through into the loading logic instead. When a bank cannot be fetched, other callers waiting on that load never hear back. Both cases should end cleanly.

In the coroutine, if currentBank is set and its BankName differs from bankName, the code logs an error and invokes finishCallbak. It then keeps going past the if/else into the loading check below. The comment says as much, but the intent is clearly to skip, so I'll return right after the callback and update the comment to say so. The else branch for the same name stays as it is.

The second case is when dealAudioBank comes back null. Today only the caller's own finishCallbak fires, and loadingBankName is left as it was. The code around it probably uses loadingBankName together with AddFinishCallback and CallFinishCallbacks to queue callers that arrive during a load, so anyone queued there would probably hang, and later loads could see a stale loading state. I'll clear loadingBankName, register finishCallbak through AddFinishCallback, and then call CallFinishCallbacks(bankName), so the failure path uses the same flow as success. I still need to check that AddFinishCallback handles a null callback.

Tests should cover three things. A mismatched name must trigger no load. A failed fetch must notify every queued callback exactly once. After that failure, the next load must be able to start.